When the save slot changes or the localization parameters are reloaded, the Undefined parameter is read from the save like any other key, so its "PARAM ERROR" placeholder can be overwritten. Undefined should never come from the save and should always keep its placeholder.

In the loop over the parameter keys, the Undefined branch requires two things: the key is Undefined, and the parameters do not yet contain it. On the first load both hold, so the placeholder is inserted and the loop continues. On any later reload the entry already exists, so the combined check fails. Undefined then falls through to SaveSlotService.Load for the current slot with an empty default, which breaks what the comment promises. The placeholder is probably replaced by an empty or stale saved value.

I will split the check. The outer condition tests only the key and always continues. The inner condition inserts "PARAM ERROR" only when the entry is missing. I won't drop the ContainsKey guard and re-insert each time, because the comment says the placeholder goes in only once, and InsertParameter may not tolerate an existing key. A test should switch slots, persist, reboot and reload, then check that Undefined still reads "PARAM ERROR" while the hero name still loads per slot.